This installer window's code is hard to read because several local variables and one helper have vague or misleading names. One variable is called a "temp" path even though it holds the real Tekla extensions folder. Others are simply "array", "file" or a single-letter-prefixed loop variable. The timestamped logging helper is just "Log2". One string is declared on one line and assigned on another for no reason. Please give these names that say what they hold or do, and tidy that declaration. Install, ribbon setup, uninstall and logging must behave exactly as they do today.

The file has two logging helpers. `Log` appends the message plus a newline to `txtLog`. `Log2` takes a message and an optional `isError` flag and prefixes the text with an `HH:mm:ss` timestamp. The name `Log2` says nothing about that difference. The install, ribbon and uninstall catch blocks all call it, so anyone reading those handlers has to jump to its definition to learn what it does. I rename it to `LogTimestamped` and update those three call sites. The signature stays as it is, so the named `isError: true` arguments still bind.

The local names are worse in one place. During package extraction, `tempExtensionsPath` is built by combining `teklaBase`, the selected version and `Environments\common\extensions`. That is the real destination, not a temporary location. Right next to it, `tempPath` is the downloaded archive, which really is temporary, so the two names invite confusion. I call the destination `extensionsFolder`. The delete check nearby uses `extensionsPath`, which is declared elsewhere in the method. I leave that reference alone so behaviour does not change. Whether the two paths always match still needs a look, but that is a separate question from naming.

The other renames are smaller. In the version scan, `rDirectory` becomes `directory`, since the prefix carries no meaning I can see. In token loading, `array` becomes `tokenParts`, which says it holds the `|`-separated fields that fill `email`, `password` and `token`. In the ribbon installer, `file` becomes `macroFile`, matching its sibling `ribbonFile`. It is the path of `DaltezoExport.cs`, so I change its write call and its log line together. In the uninstall handler, `selectedItem` is declared and then assigned two lines later. I fold that into one initialised declaration. The earlier early-return keeps `SelectedItem` checked before the `ToString()` call, as it is now.

I deliberately don't restructure anything else. I don't merge `Log` and `LogTimestamped`, and I don't change which messages get timestamps. Either would change the log output users see, and the goal here is readability with identical behaviour. For each rename I must change every use in its scope. A missed one fails to compile, so the compiler catches most slips. The real risk is the extraction block. There I must keep `tempPath` as the source argument and only rename the destination. Mixing them up would still compile but would extract to the wrong place.

A test should confirm that the behaviour is unchanged. A valid token file with three fields still fills the credentials, and any other field count leaves them alone. The versions combo box still lists the folder names under the Tekla base. Extraction still lands in the version's `Environments\common\extensions` folder. The ribbon XML and macro files are still written and logged at the same paths. Error paths still produce the timestamped log line and the message box.